Callers of the map control cannot ask for a map kind (Map, Satellite, Normal, Public Transportation) or for the richer zoom-control styles (full control, button, large/small plus-minus, zoom bottom, zoom panel, or bottom and panel together). They also have no named value for the plain GPS marker colour set used by addMarker/moveMarker. StartMap should accept these names, including the bottom-plus-panel combination, and map each one onto a profile and zoom control the page already draws. That way existing call sites compile and run without sending the page values it does not understand.

StartMap fills a two-slot object array. The first slot gets the numeric value of MapProfile, 1 to 4 for Main, Circle, Polygon and Route. The second gets 1 to 3 for ZoomControl None, Small and Large. Both enums are closed, and any value outside them leaves its slot null. Callers want to pass map kinds and zoom styles that the page has no profile or control for. Sending their raw numbers (5 and up, or 4 to 64) would give the page unknown values. I want to keep the page's contract as it is and translate on the C# side.

So MapProfile gets Map = 5, Satellite = 6, Normal = 7 and PublicTransportation = 8. The map kinds fall through to the Main value 1, and PublicTransportation joins Route at 4. ZoomControl gets flag-style values: FullControl = 4, Button = 8, LargeSmallPlusMinus = 16, ZoomBottom = 32 and ZoomPanel = 64. Button collapses to Small (2). The rest collapse to Large (3). Callers combine ZoomBottom | ZoomPanel, so the switch needs an explicit case for 96. I'm not marking the enum [Flags] and handling arbitrary combinations, because only that one pair is in use, and other combinations keep leaving the slot null as before. The existing comment above the profile switch says every case sends its own value, so it needs rewriting. I also add a MarkerStatus enum with stGPS = 0 so callers can name the marker colour set instead of passing a bare 0.

The test builds the control in a form with no browser engine. It should pin down that StartMap with Satellite and ZoomBottom | ZoomPanel does not throw, and that every page call returns its default harmlessly. It should also use MarkerStatus.stGPS when adding a marker.